Two problems in our error handling and image helpers. When the application writes an error log entry before showing the error message and that write fails, the exception escapes and the user never sees the original error. Showing the message matters more than persisting the log. Separately, the thumbnail and size-reduction helpers create GDI+ images and never release them. The size-reduction loop can create many intermediate images for one call, so repeated use leaks native resources. Both helpers should free every image they create and keep returning the same byte results.

In the error path, the code builds an error log object with culture and app version, then calls errorLogController.Add and errorLogController.Save. The existing comment says this part is outside the try, so if Save throws, the exception leaves the method before the following try block runs and displays anything. The intent is to log first and show second. The log is a side benefit, though, and a broken log store should not hide the real error from the user. I'll wrap Add and Save in their own try with an empty catch and rewrite the comment to say the message still appears. Swallowing silently is deliberate. This is already an error handler, and reporting a logging failure from inside it risks recursion or another unhandled throw. I don't need a narrower exception type because any failure should fall through to the display.

In the image helpers, GetImageFromBinary returns an Image that is never disposed. GetThumbnailImage returns a second Image that goes straight into GetBinaryFromImage and is dropped. The reduction method is worse: it makes one thumbnail for the rough estimate and then one more on each pass of the while loop, and none of them are disposed. Image holds native GDI+ handles, so this leaks until finalization. I'll use a using declaration for the source image in both methods. That is safe because the image is needed right up to the return: its Width and Height are read inside the loop. Each thumbnail gets its own using scope around the GetBinaryFromImage call, which means bNewData becomes an explicitly declared byte[] assigned inside the using block. This relies on GetBinaryFromImage copying the data into a new array rather than keeping a reference to the image, which is probably true but worth checking.

The early returns, for a null input and for input already under maxSize, happen before any image is created, so there is nothing to dispose on those paths. The resize arithmetic and the loop condition stay as they are.

Tests should cover three things. The error message still appears when Save throws. Thumbnail and reduced outputs are the same bytes as before. The reduced result satisfies Length <= maxSize after looping.